When the network request layer sees no network or a missing, expired or null session id, it must alert the app-wide object. Today it looks that object up by scene name. The lookup breaks if the object is renamed or not found, so the alert never shows. It should use the app's existing single global instance.

In the result handler, the NoNetwork branch and the session-id failure branch (SessionIdMissing, SessionIdExpire, SeesionIdIsNull) each call GameObject.Find("AppGlobal") and then SendMessage, with "NetworkErrorAlert" or "SessionIdExpectionAlert". Find depends on the hierarchy name, walks the scene on every call, and returns null if the object was renamed or is inactive. That null then throws on SendMessage before tempAction runs. AppGlobal is reached elsewhere through AppGlobal.Instance, so I take its gameObject directly and keep the SendMessage calls as they are. That way the receiving methods and the callback order do not change.

One edge case is Instance being null early in startup. I should check how AppGlobal sets Instance, probably in Awake. A test should drive both branches and check that the alert method is reached and that tempAction still gets NoNetwork or Failure.